The in-memory test pipe can only answer a write or leave it unanswered. It cannot fail one the way a broken pipe does. Because of that, tests cannot check that a failed coordinator lookup, or a failed answer written back, loses only that one message and does not stall the ones that follow. The pipe needs a way to fail some of its first writes.

Today `InMemoryPipe.Write` records every message in `Written` and then always emits `OnNext` and `OnCompleted`. The only knob is `Unanswered`, which controls whether the other side replies. A write that errors, as it would on a broken pipe, cannot be simulated. So the remediation test cannot show that the handler survives a failed `get_pub_def` or a failed `pub_resp`.

I'll add a public `Failed` count beside `Unanswered`. Inside the same lock I compute `failed = Written.Count <= Failed`, so the first N writes fail. A failed write is still recorded in `Written`, which lets the test assert that two `get_pub_def` lookups went out. It then raises `OnError` with an `IOException` and returns `Disposable.Empty` before any answer is produced. Leaving `Failed` at zero keeps current behaviour.

The remediation test sets `Failed = 1` on both pipes and pushes the show definition again. It should pin down that the second lookup and the second answer go through: `WriteCount` reaches 2 and the last write is the expected `pub_resp`.